The demo program only shows the splash screen and the moment two seconds after it. It never plays the game. I want it to drive a whole session using touches alone: open the leaderboard, start the level, run right and left, attack, survive until the knight's energy runs out, then reach game over, check the ranking, retry, and jump. This shows that the touch-driven flow works from start to finish.

Right now Main opens the game, runs the engine for 2.1 seconds and prints the screen twice. Nothing presses a button, so the home screen's buttons go unused and the level controls and game over never come up. Since the camera now carries the touch controller and a helper can place fingers on named scene objects, I can press buttons by name: tap, or hold for a given number of seconds. I'd rather go through that helper than call the scene scripts directly, because the point is to exercise the real touch path. After Play and Retry a tap loads a scene, so I add one extra engine frame there, probably so the new scene starts before I print it.

The survival stretch is the awkward part. I don't know in advance when the knight dies, so I step one second at a time. I stop once the loaded level is no longer "Level" and cap the loop at 600 iterations so it can't hang. I print only when the hearts string changes while still in the level. That keeps the output short and still shows the energy draining. The test file pins down each button separately. This program is the end-to-end walkthrough and is meant to be read, not asserted.